The partial class frmAnv_ManAcuDiaAnt declares its connections and data adapters without instantiating them. When the accumulation code uses them, for example to set a ConnectionString or attach a command, it fails with a null reference. The form should run its accumulation end to end, including unattended runs, without crashing on these objects.

In this part of frmAnv_ManAcuDiaAnt the fields cnnBDSum, cnnBDPlu, cnnBDCla, cnnBDCtas, cnnBDTve, dapCtas and dapTve are declared only with their types. They stay Nothing until something assigns them. If the code here sets properties on them directly instead of assigning a fresh object first, it throws a NullReferenceException. The sibling partial files have the same pattern with their own connections and adapters. That needs fixing there too, and those files probably need the same treatment for any other field they reference.

I'll give each SqlConnection and SqlDataAdapter an instance where it is declared. I won't hunt down every place that uses them and add a New before each one. A field initializer covers every path. It also does no harm where the code already reassigns the field.

I'll leave the DataSet, DataView, DataTable and string fields alone. I expect they get assigned before use, but that still needs a check.

A test should run the accumulation with a connection string set and confirm there is no null reference on the first connection or adapter use.